ComboKill reuses the generic local name `num` in two places for two unrelated things: the index into the combo sound clips and the remaining fraction of the combo timer. This makes the code hard to follow. Give each local a name that says what it holds, with no change in behaviour.

In the combo sound method, `num` is `combo - 2`. If it is above 14, it is replaced by `Random.Range(10, 15)`, and then it indexes `instance.combos`. In the progress block, a separate float `num` holds `1f - (Time.time - time) / timeSpan`. That value is pushed to the `_progress` material property and checked against zero to trigger the combo break. The two are unrelated, but they share the same meaningless name. I'll rename them to `clipIndex` and `progressLeft`. This is a naming cleanup that is going through other scripts at the same time, such as StationBuilder_A, OnEnableMoveAnim and Mission.

The types, expressions, bounds and the `< 0f` check stay exactly as they are. Both variables are block-local, so nothing outside this file depends on the names. I am not touching the clamping logic, even though combo values below 2 would give a negative index; that is a separate question. The class probably has no existing test. At most, a check should confirm that the chosen clip and the break timing are the same before and after the rename.